The revenge-attack test is flaky. After tapping the revenge AttackButton, it waits only for the target name to equal the raider's name. A random target can carry that same name, so the test can continue too early and then fail the revenge player-type check. The test should pass reliably.

Right now the test taps the revenge entry's AttackButton. It then runs until AttackMenu/TargetName shows the raider's name, then attacks, and only at the end asserts that OtherPlayerIslandManager.Instance.CurrentPlayer.PlayerType is Revenge. The trouble is that the name alone doesn't prove the revenge target has loaded. A randomly picked target can have the same display name, probably because test players share names. The wait then ends while the current player is still the random one, and the final assertion fails at random.

The fix is to make the wait condition itself require both things: the target name equals the raider and the current player type is Revenge, still within the 10-second limit and still reporting Phone.Screen() on failure. Once the wait checks the type, the later Assert.Equal on PlayerType adds nothing, so I drop it. I keep a short comment explaining why the name alone isn't enough, so nobody simplifies the condition back. The attack and response checks stay as they are.